The database summary (007) never reaches the server. It cannot count the database's folders, because the database does not list its folders. Asking the connection for a command also fails at once with NotSupportedException. The summary should count the folders on the server, in the order the explorer groups them. When the server does not answer, it should end in that connection's own error, so the user sees the real cause.

Today SqlDatabase exposes its folders and groups: GetObjectCollection, Programmabilities, ServiceBroker, Storage and SecurityObjects. It does not implement IContainerObject, so the summary controller probably has nothing to enumerate and count. The connection's CreateCommand throws NotSupportedException, so any query the counting needs dies before it touches the server. I'll make SqlDatabase an IContainerObject. Its CreateChildren returns nothing for a null list. Otherwise it adds tables, views, synonyms, procedures and functions, then the four groups, matching the explorer.

For CreateCommand, I won't build a provider command from a connection that CreateCommand owns. The IDbConnectionExtension model lends a connection later. So I'll return a command object that keeps the text, timeout and type. It creates the real provider command only when Connection is set, and disposes any earlier one. Members that need the provider command throw InvalidOperationException until then. The test points at 127.0.0.1 on port 1 with a 1-second connect timeout. It asserts that the summary ends in Devart.Data.SqlServer.SqlException rather than NotSupportedException, a null reference or a silent empty summary.